Two things are wrong with how the dishes box squashes in the trunk. First, when another box touches it through a collider on a child object and then moves away, the dishes box still treats it as adjacent. It squashes at the end and the score comes out wrong. A box that has left must no longer count. Second, the squash is meant to stop once the box is nearly flat, but it keeps flattening all the way to zero height.

The squashing branch in Box, taken when isEffouering is set, lerps localScale toward a y of zero. It guards that lerp with a check on localScale.z being above 0.1. The lerp never changes z, so the guard never trips and the height keeps shrinking toward 0. The intent is clearly to stop once the height falls below 0.1, so the check should read localScale.y. The trunk test for DishesBox against LamaBox then expects a height of about 0.09, just under the threshold, rather than 0.00.

The leaving case is in the collision-exit handling. When the other collider belongs to a box, the box is passed to RemoveAdjacentBox. That first check probably looks for a Box on the collider's own object. If the collider sits on a child, such as a leg under the TV box, nothing matches and the adjacency is never removed. I'll add a fallback that removes the parent object when there is one. I'm keeping the direct case first and only walking up one level, not searching every ancestor, because that is the shape the existing code already has. How entering collisions map a child collider to its box probably deserves a look too, so that enter and exit stay symmetric.

The new test places the dishes box in the trunk and the TV box above it. It gives the TV box a child "Leg" whose BoxCollider reaches down onto the dishes box. It waits for contact, moves the TV box away, and finishes the game. It should pin two things: the score reads 20 % and not the touching 30 %, and the dishes box keeps a y scale of 1. The existing touching test should also assert a full-height dishes box.